Several SystemDefinitionAPI wrapper classes use placeholder local names such as tmp0_val and tmp1_myObj in property getters and Add methods. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to meaningful names without changing any behavior.

In this class, the getter for the "CD Status" property declares a uint named tmp0_val. It fills it through myNode.GetU32Property and returns it. AddReflectiveMemory builds a ReflectiveMemory in tmp1_myObj and wraps its myNode, cast to SystemStorage.SectionType, in a one-element array. The names are uniform placeholders with an unclear origin, and the same pattern probably repeats in sibling wrappers. I want these names to match the convention I'm applying elsewhere: tmpVal for the out-parameter-then-return getters, and a noun for the created object. Here that is reflectiveMemory.

This is purely a rename of locals, so the property strings, the casts, and the public signatures all stay exactly as they are. The one risk is a new name colliding with a member or parameter. Name is a parameter, but reflectiveMemory and tmpVal don't clash with it. No new test is needed. Compiling cleanly and running the existing tests for these properties and for AddReflectiveMemory should be enough to confirm nothing shifted.